The colour-assignment code in the forms layer casts resource lookups to ExplResource with `as` and then pattern-matches the result with `is ExplResource`. That double cast is redundant and noisy. Simplify it without changing which records get recoloured or kept. This is part of a wider cleanup of redundant code.

In two spots the form fetches a resource by RID (rec.RID, then item.XRID) from BlastContext.Context.Resources.GetResource. It wraps the result in `as ExplResource` and then tests it with `is ExplResource explRec`. The `as` adds nothing. Either way, a null or non-explosive resource fails the pattern and the record keeps its current colour, which is what the nearby comments describe. A plain `is ExplResource explRec` on the lookup result behaves the same, because the type pattern already rejects null and other types.

I'm not changing the Shotplus lookup or the fallback to the general explosive colour, only the test that guards it. The sibling cleanups elsewhere are separate. This hunk needs no new tests. Existing coverage should still confirm that records whose RID maps to a non-explosive or missing resource are left untouched, and that explosive ones get the default colour.